Cloning a bitmap that has translucent pixels does not give back the same image: the copy seems to lose its alpha or its 32-bit ARGB pixel format. Clones should keep the source's pixel format and exact pixel values, so that later work on a clone matches the original.

CloneUtil.CloneBitmap probably does not copy the pixels as they are. It may build the new bitmap in a fixed format, or it may draw the source through Graphics, which blends each translucent pixel onto the target. Either way the alpha channel or the colour values change. I want the clone to keep the source's PixelFormat and copy the raw pixel data. One option is Bitmap.Clone over the full rectangle with the source format. Another is a LockBits copy row by row, using each row's stride. Drawing with a compositing mode set to copy would also avoid the blending, but it still fails on indexed formats, where Graphics cannot draw at all. So a direct copy is the sounder choice. The resolution should probably carry over too. I still need to check the callers, to be sure none rely on a format being forced.

The test uses the existing Drawn helper with Format32bppArgb. It asserts that the clone's PixelFormat is still Format32bppArgb and that the ARGB value at (1, 2) matches the source. That position should hold a translucent pixel, since blending would change exactly that value. The test file also needs a using for CaldeLin.Imaging.Basic to reach CloneUtil.